When the Excel student import finds duplicate mother (ANNE) TC identity numbers, only one duplicate warning survives for the row. Any message produced earlier is overwritten. All duplicate messages should be kept and shown together, so users can fix every problem in a single pass.

Right now the duplicate check for the mother's TCKimlikNo uses seenAnne. The first time a value appears it is recorded. Each later time, tekrarMesaj is set by plain assignment to a message that names the value and the mother's name from uAnneAd. Plain assignment throws away anything already in tekrarMesaj, which is probably built up by other duplicate checks in the same loop. So the user sees only the latest warning instead of all of them.

I'll append instead of assigning. The new message goes onto the existing tekrarMesaj, with "<br/>" in between only when tekrarMesaj is not already empty, so there is no leading break. The message text itself stays the same. I should check that tekrarMesaj starts out as an empty string and not null, because the separator depends on comparing it to "". Sibling checks, such as the father's, probably overwrite in the same way, so I still need to look at them. A test should import rows with several duplicate ANNE values and confirm that every message appears, separated by breaks, with no leading break.